The JSON masking misses secrets held in arrays. If a credential-like property such as "passwords" or "tokens" holds an array of strings, those strings pass through unmasked. Any string inside any array also skips the free-text checks, so an array item like "password=x" is logged as written. Secrets in arrays should be masked just like secrets in single property values.

Today MaskToken walks objects. For each property it either handles the value itself or, for other values, calls MaskToken on prop.Value. That value could be a number, boolean, null, object or array, and only objects and arrays recurse. When it reaches a JArray, it calls MaskToken on each item. A string item is neither an object nor an array, so it comes back untouched. As a result, a string in an array is never masked, even when the array sits under a name that IsSecretName flags. It also never gets MaskSecrets, which catches "key=value" and URL fragments. The array branch has no idea which property it came from, and that is the root cause.

I'll add an optional aSecretName parameter to MaskToken. When recursing from a property, I pass IsSecretName(prop.Name). In the array branch I need to replace items, so I switch to an indexed loop, since foreach can't assign. A string item becomes Mask if the array is secret-named and the string is non-empty. Otherwise the string goes through MaskSecrets. Empty strings stay empty, which probably matches how scalar values are treated. Non-string items recurse, and the secret flag carries over only into nested arrays, not objects. An object inside the array names its own properties, so it makes its own decision.

Tests should cover:
- a secret-named array of strings, where each is masked;
- an empty string inside that array;
- a nested array under a secret name;
- an ordinary array holding "password=x", which gets MaskSecrets;
- an array holding objects, which still recurses as before.